On devices where the network connection-setup API is missing in a different form, the network code crashes instead of falling back. Today only a missing method is tolerated. A missing type should also be tolerated, so the app keeps running and assumes connectivity as it already does.

The code in CommunicationsWM.Sockets guards its native connection-setup calls with catch blocks for MissingMethodException. In the first spot, the catch wraps the wait on connectionStarted and the CloseHandle call, and reports through ExceptionUtils.Process. In the two spots around Setup("http://www.connection-check.example"), the catch returns true, meaning "assume connected". When a required type rather than a method is absent on the platform, the runtime probably throws TypeLoadException, which falls straight through these handlers.

I'm widening each catch with an exception filter that accepts MissingMethodException or TypeLoadException. That keeps the existing handling, the messages and the return true, unchanged. Catching all Exception would hide real failures from Setup, so I avoid that. Exception filters need C# 6, so the project's language version still needs a look. A test should check that a TypeLoadException from the setup path ends with true and goes through ExceptionUtils.Process, while other exceptions still propagate.